The enum lists in the MR4_11_6474_0101_8BE device model, such as PulseFreqOutputRedundancy, no longer match how EnumListItem and LocalizedString are constructed now, so these files do not fit the current API. Every enum entry must still produce the same index, value, resource key, display text and object ID as before. That covers Off, Redundant 0°, Redundant 90° and Redundant 180°, and the entries in the sibling lists. The resource file and description must stay unchanged too. Translations and saved settings depend on these values, so none of them may shift.

Today each entry in the PulseFreqOutputRedundancy list is built with named arguments. EnumListItem gets enumItemIndex, enumItemValue and enumItemString, and the LocalizedString inside gets resourceKey, standardText and objectId. An object initializer then sets ResourceFileName to "DeviceModelResources" and TextDescription to "no description available". The sibling enum lists in the same namespace use the same pattern, including PFSStateOutput, ResetBatchSumCounter, Reset, ResetAddMinMaxValues and SFailsafeMode.

The LocalizedString construction this code relies on has probably moved to a four-argument positional form. It takes an extra leading argument, then the resource key, then the object ID, then the standard text. The named form ties these call sites to specific parameter names, which are probably no longer what the constructor exposes. So I switch to positional arguments throughout. For EnumListItem, the order stays index, value, localized string. For LocalizedString, I pass null as the new first argument, then the key, the object ID and the text. I could keep named arguments and rename them, but that depends on guessing the current parameter names. The positional form matches what every sibling file is being converted to, so the generated code stays uniform. I still need to check what the leading parameter means and confirm that null is an acceptable default for it.

The real risk is ordering. In the positional form, the key and the standard text sit in the second and last slots, and the object ID sits between them. For "Off" a swap would be invisible, because key and text are identical. For the redundancy entries they differ: "Redundant0Degree" against "Redundant 0°", and the same for 90 and 180. A swap there would put a display string with a degree sign in as the resource lookup key, and the lookup would silently fall back or fail. The same goes for "ResetAndTotalize" against "Reset + totalize" and "MediumTemperature" against "Medium temperature" elsewhere. The GUID-style object IDs must also land in the third slot and not be mistaken for the text.

Index and value need care too. Some lists cast the enum member to byte for the index. Others use literals, such as 0 and 1 in PFSStateOutput and ResetBatchSumCounter, or mix both forms, as ResetAddMinMaxValues does. I keep each exactly as it is, because a literal index that happens to differ from the enum value may be deliberate. The object initializer block is left untouched, so ResourceFileName and TextDescription keep their current strings, including the varying descriptions like "-" and the totalizer explanation.

The same conversion has to run across every enum list file in this device model namespace. Any other namespaces built on the same LocalizedString API need it as well. Whatever template or generator produces these files probably needs updating too, otherwise the named form comes back on regeneration. I should look for that rather than assume it.

A test should enumerate each converted list and assert every item's index, value, resource key, standard text and object ID against the expected literals. At least one entry should have a key that differs from its text, such as Redundant90Degree with "Redundant 90°", to catch any swapped arguments. It should also confirm that ResourceFileName and TextDescription survive on each item. It should check that the leading null argument does not change key resolution, for example by confirming that "Redundant180Degree" still resolves through DeviceModelResources.